Every caller of the Postgres insert and update helpers has to turn a null value, such as a missing ngaycap date, into DBNull.Value itself. Any call site that forgets risks failing or writing the wrong value. The helpers should accept a plain C# null and store SQL NULL.

In the patient update for tbl_dmbenhnhan, the code builds the value array for PgUpdate with (object)pNgayCap ?? DBNull.Value, and the comment says a null ngaycap is written as NULL. The same cast-and-coalesce pattern is repeated in many adapters for nullable dates like Ngayxoa, Ngaytaikham and Ngaycuoi, and some callers pass DBNull.Value directly. Each call site carries this conversion only because the parameter-binding code probably does not map null to DBNull.Value itself. I want that mapping done once, inside PgUpdate and PgInsert, where parameters are created.

Once the helpers handle null, this call site can pass pNgayCap as it is. I will shorten the comment so it no longer claims the NULL mapping happens here. The other adapters get the same simplification. Some callers, such as the LORRINOR insert, still pass literal DBNull.Value for fields that have no entity property. So the helpers must keep accepting DBNull.Value as well as null, and that needs a look when I change them. The typed overload that takes NpgsqlDbType arrays needs the same handling as the untyped one. A test should pin down three cases. Updating a patient with a null pNgayCap stores NULL in ngaycap. A real date is stored unchanged. A value passed as DBNull.Value still ends up as NULL.